The skill upgrade cost table uses names that don't match what they hold, which makes it easy to misread. The loaded level is held in a variable called `i`. The list of four per-job cost arrays is called `skillIDs`, though it holds costs, not skill ids. Each row object is called `combine`, and the public lookup is named as if it returns a "combine" when it returns the upgrade cost for a level. The names should describe levels and costs so callers and readers understand the table without guessing. Behaviour, including null for a missing level, must stay exactly the same.

The loader walks the XML rows. For each row it reads `lv`, `v` (coin), `stoneId`, `stoneCount`, the four job cost arrays and `costCount`. It builds a `SkillUpCost` and stores it in `skillLevelCostTable` keyed by level. The lookup does a `TryGetValue` and returns null when no row exists for the level. None of this logic is wrong; the problem is only the names. `i` reads like a loop index, but it is the level key. `skillIDs` contradicts the comment right above it, which says the list holds job costs in job order 0 to 3. `combine` and `getCombineByLv` look carried over from some other table and say nothing about upgrade costs. This matches the naming cleanup going on elsewhere, such as `Or`, `TeamToken` and `UnitSpawner`.

I'll rename to `lv`, `jobCosts` and `cost`, and rename the public lookup to `getCostByLv`. I'm not adding a forwarding alias under the old name. Keeping both would leave the misleading name in use, and this is internal code, so updating every call site is cheap. The catch is that the public method name changes, so every caller of `getCombineByLv` in the project still needs a look and must be switched, or the build breaks. I'll leave the trace message text alone apart from passing the renamed variables. It still labels the level as "i:", which is harmless for logging. The order of the four job arrays must stay as it is, because the comment ties list index to job.

There is nothing new to test in behaviour. A small check should still pin it down. Loading the table and calling the lookup for a known level should return the same coin, stone id, stone count, per-job cost arrays and cost count as before. A level past the last row should still return null.